Structured log entries describe the same outcome in several different ways. A failure is written as Fail in some places, Failure or Error in others, and success is likewise split between Success and Successful. Anyone filtering or building dashboards on the status field has to know every variant. The logging should use one consistent, past-tense set of status values across the application, so the same outcome always produces the same status.

In this logger, the failure paths for downloading the Lorvino font list and for checking the font list (LogDownloadLorvinoFontListFailed and both LogCheckFontListFailed overloads) pass StatusLogFieldValues.Fail. Other loggers use Failure or Error for the same meaning. Success is split the same way between Success and Successful, and starts and cancels appear as Start and Cancel. That is why the values drift. I am settling on Started, Successful, Failed and Cancelled. Successful already exists and is in use, so past tense is the natural choice. I am keeping the enum and making every caller use it consistently, instead of mapping synonyms at write time, because a mapping would hide the inconsistency rather than remove it.

Here only the three Fail references move to Failed. Every other file has to move too, including status comparisons such as the one that chooses ErrorLogFieldValues.Unknown when the status is a failure. A missed comparison would silently stop setting the error value. Some trigger and action names are being tidied at the same time. A test should assert that the failed paths emit the Failed status and that the error info is still attached.